Callers of GameTimer.Wait pass the cancellation token under different parameter names: most use cancellationToken, and at least one uses passedCancellationToken. All call sites should use one consistent named argument, token, so they match the timer's signature, compile, and read the same everywhere.

In this scatter popup, the selected button gets its "win" event. The code then waits _showUnselectedItemDelay, dims every other button together with Task.WhenAll, and waits _popupCloseDelay. Both waits pass _cancellationToken as a named argument, cancellationToken:. Elsewhere the naming already differs: Slot177's jackpot code uses passedCancellationToken:. Callers are probably meant to use a single name, token, and a named argument breaks at compile time as soon as it stops matching the parameter. So I am renaming the argument at every call site, here and in the other slots, instead of adding overloads or compatibility shims that would keep the mixed names alive.

The delays, the order of events, the dimming and the OperationCanceledException handling all stay the same. Only the argument label changes. I still need to grep the project for any remaining cancellationToken: or passedCancellationToken: on GameTimer.Wait, including Monosyne.GameTimer. A build is the real test. A quick check that cancelling during either wait still reaches the catch would confirm nothing else moved.